Turning on Ore Detect from the settings page while standing near an ore rock that is already loaded goes wrong. That rock is never picked up, so a tin pin saved on an earlier trip is probably treated as mined out: it gets ticked off and dropped from the character's saved list, even though the rock is still there. Rocks that were already loaded should count as present, so that those pins stay as they are.

OreScout only learns about a rock through hooks that run when the rock loads. Those hooks do nothing unless OreDetect is on. So a MineRock5, MineRock or Destructible that loaded while the option was off is missing from `_rocks`. After the settle time, each scan probably compares the saved pins in `elrivia.ores` against the rocks it knows about. It finds nothing at the pin's spot and marks the pin as checked. One alternative is to register rocks in the hooks even while the option is off. That conflicts with the tick's own rule that the caches are emptied when both OreDetect and Dungeons are off, so no dead references stay held. Instead I will track the previous state in a `_wasOn` flag. On the tick where OreDetect goes from off to on, I sweep the scene once with FindObjectsOfType for all three rock kinds. Destructibles are only kept when `OreName` returns non-null, because most of them are not ore. The flag must be updated every tick so the sweep runs only on that transition.

The test puts a rock with a tin drop next to the player and adds a matching pin. It seeds the saved key with the rounded x:z position. Then it turns the switch on through the actual settings page, because that is the path that caused the trouble. It runs several scans past the settle window. It must show that the pin is still unchecked and the saved string is unchanged. Afterwards it resets the option.